The scene script and several UI and AI scripts compare turn actions and bonus types against literal strings typed inline, such as "ACTION_KEY_TurnDone" or "STRAIGHT". The same literals are repeated across many files, so a typo or a rename on the server side would quietly break matching in one place while the others keep working. Nothing at compile time catches the mismatch. I want every check of a challenge action, bonus type, field status, relationship or player-info key to refer to one shared definition. Behaviour should stay exactly as it is today, with one source of truth the compiler can check.

The turn-taken handler in VSGameSceneScript branches on effect.action by calling Equals on string literals. SelectField, EliminateField and FishGained only mirror board changes. TurnFailed, TurnDone and EndTurnManually fire VSGameRoundEndedListener before their own handler runs. Any other action falls through and is ignored. The bonus animation code does the same thing with bonusType. "STRAIGHT" plays the straight animation, and the three flush types share the flush animation. The same literals show up again in ChancePanelScript, ScoreTargetPanelUIScript, VSGameAI and RoundDoneUIScript. The problem isn't a wrong branch anywhere. The string values are duplicated, so each copy can drift on its own.

I'll route every comparison through named constants that live next to the types they describe. Action keys go on GameSparkApiManager, since it already owns the server protocol. Bonus types go on GameSparkInGameBonus as TYPE_STRAIGHT, TYPE_SINGLE_FLUSH and the others. I'd also considered a C# enum parsed from the JSON, but that changes how the data model deserializes and adds failure modes for values it doesn't know. Constants keep every call site comparing strings exactly as now, including the literal.Equals(value) order that tolerates a null action. The bonus checks keep their `==` form, which is also null-tolerant. RoundDoneUIScript calls bonus.bonusType.Equals(...), so it was never null-safe and stays that way.

The constant values have to match the old literals character for character. One thing needs care: ChancePanelScript compares against "ACTION_KEY_UnselectField", and the constant is spelled ACTION_KEY_UnSelectField. The identifier's casing doesn't matter, but its value must still be "ACTION_KEY_UnselectField". The same sweep covers the other literals the change touches: BoardField's "active" status in VSGameAI, the "NONE" and "FRIEND" relationships in FriendProfilePanelScript, and the "DISPLAY_COVER" update key in CoverSelectionPopupUIScript. Other files probably hold more of these literals, so I'll search the project for each value to find any I haven't replaced yet.

A test should check that each constant's value equals the old literal, especially the UnselectField spelling and the flush and out bonus types. It should also dispatch every action key through the turn-taken handler. The test should confirm that the three round-ending actions invoke the listener before their handler, and that an unknown action does nothing.